In the panel with the watched-channel group box, choosing the positive or negative radio button has no effect. The watched channel should switch to the chosen polarity as soon as the user selects it. Today the two controls only look like they work.

The panel builds `WatchPositiveRadioButton` and `WatchNegativeRadioButton`, docks both to the left and adds them to `WatchedChannelGroupBox`. Nothing ever listens to them. The panel already has `WatchPositiveChannel` and `WatchNegativeChannel`, which take a sender argument, but no selection reaches them. I'm hooking each button's `CheckedChanged` to the matching method. Two other choices come to mind. `Click` misses changes made by setting `Checked` in code. A single shared handler would need to work out which button fired it.

`CheckedChanged` fires both when a button becomes checked and when it becomes unchecked. A single switch therefore raises two events, so each handler acts only when its own button is `Checked`. The method also fires if code sets `Checked` during setup, so I'll check whether any initial state gets assigned after these handlers are attached. That order could cause an unwanted call at startup. A test should show that selecting negative calls only `WatchNegativeChannel`, exactly once, and that switching back calls only `WatchPositiveChannel`.